The Morpheme culler subscribes to the character animator's NeedTransformDataChanged event, but the animator has no such event and no record of whether it still needs Morpheme's bone transforms. The animator should hold that need, tell listeners whenever it actually changes, and stop telling them once its character is dead. Then the culler knows when Morpheme's bone updates can be dropped without breaking animation.

The animator component, probably CharacterAnimatorComponent since the culler fetches that type, currently exposes RecoveryAnimationEnded and SendMorphemeMessage but carries no state about bone transforms. The culler's OnStart and OnStop hook BoneTransformsNowStable to NeedTransformDataChanged on it, so that member has to exist with a plain EventHandler signature. I keep a needToUpdateBoneTransforms flag that defaults to true, so a fresh character is treated as needing transforms and is not culled before anyone decides otherwise. A second flag, askNeedTransformDataChanged, also true by default, gates notification so it can be turned off once the character is dead. A read-only WillNeedTransformDataChanged combines the two.

The culler already listens to PropertyChanged on every component, but only acts on visibility there, so a dedicated event is clearer than overloading that path. The setter returns early when the value is unchanged, so the event fires only on real transitions, and it null-checks the handler. One edge case: a change made while asking is off is stored silently, and re-enabling asking raises nothing. I still need to check what sets these flags, probably the death path. Tests should confirm one event per true/false flip, none for the same value, none while asking is off, and the combined getter's truth table.